The top-drill speed conversion for the v214 and v645 machines sits inside a version switch full of branches for other versions, including a bIs3_0 split. Those branches and their comments mislead readers about which scale applies here. The code should plainly show the only scale in use.

The block already sits under `If RhinoVersion = RV.v214 Or RhinoVersion = RV.v645`. The inner `Select Case RhinoVersion` still lists v206 through v408, Rhino7, v206CRC, v301UM and v306CF21mm, with 1/60 and 2/60 scales. None of those cases can match inside the guard, so only `Case Else` runs. It sets Value to `Val(txtTopDrill.Text) * (2 / 115)`, which gives 20 for 1150, rounded on the store into the Integer. The dead cases, and the comment about 1800 giving 30, suggest bIs3_0 matters here when it does not. ctlIOTesting1400 has unreachable cases under the same guard, so I'm removing them there as well.

I'll delete the unreachable cases and keep `Select Case` with only `Case Else`. That keeps the shape of the sibling controls and the Drill_ON/Drill_OFF branch unchanged. First I need to confirm that no removed enum member shares an underlying value with v214 or v645. If one did, removing its case would change the scale. A test should show that for v214 and v645 an input of 1150 still yields 20, and that other versions still skip this block.